The 2D platformer test only checks a brief run that carries the character just past its starting point and off a tiny ledge. I want it to cover a sustained run along the ground and well past the start before the character falls and is put back at its start. Separately, the four-way test's comment wrongly mentions the 2D character and should be corrected.

Right now the ground under character2D is a `Box2D` of 10 by 1 at x 100, and the Restarter trigger is 60 by 2 at y -5. The test jumps, waits, holds `Horizontal` at 1 for only 0.8 seconds and asserts x > 105. It then waits 1 second and expects x back at exactly 100. That mostly proves the character steps off a tiny platform. To exercise real running I widen the ground to 100, hold the axis for 5.3 seconds and require x > 150. The Restarter also has to grow, to 160, so that it probably still sits below wherever the character leaves the wider ground. If it doesn't, the final check for x equal to 100 after the 1 second wait fails.

The main risk is timing. The character has to run off the ground's end within the 5.3 seconds and still drop into the trigger within the following second, so the sizes need checking against the character's actual speed. The FourWay comment that mentions the 2D character running into its restart zone does not describe that test, which resets the scene each iteration and drives the four-way object with the given sticks. I'm rewording it to say the object is back at its start.